The test that checks target size in automatic encoder mode turns VP8 into two passes sets up its job in an AVI container, which does not fit VP8. It should run in WebM, and the VP8 selection after switching to the automatic encoder should truly apply, so the test checks real behaviour.

Today `NewJob` always calls `select_FileFormat("avi")` before picking the codec, so every codec test runs in AVI. For VP8 that is an odd pairing. The test then switches to the "auto" encoder and picks "vp8" again. I suspect the container and combo lists get rebuilt at that point, so the AVI setup may not hold and the VP8 choice may not register. I will give `NewJob` an optional format argument that defaults to "avi". The other tests keep AVI with no edits, and this test can ask for "webm". I prefer this to changing the default, which would move every other test.

After `SelectEncoder("auto")` I will select "copy" and then "vp8". If VP8 is already the selected item, selecting it again probably fires no change handler. Going through a different codec first makes the VP8 selection a real change. I still need to check that "copy" is offered for WebM under auto. The test should still check for two passes at the computed bitrate.